When the Minolta CA-SDK2 probe's measure or getter calls fail, for example because the SDK connection has dropped, the read method logs the SDK error but still returns 0. The caller then gets stale or default xyY values that look like a valid measurement. A failed SDK call should make the read report failure, with the same code used when an SDK call throws. That way callers can tell a real reading from a broken one, in line with how the other probe types should behave.

Inside the locked block, read calls obj_ca.Measure and then get_Lv, get_sx and get_sy on obj_probe. Each call's code goes through get_error_msg. That helper prints the localized CA-SDK2 message for a nonzero code and then returns nothing, so the read carries on past a failed step and reports success. The return-code comment already defines 2 for an SDK call that throws. A nonzero SDK status is the same kind of failure and should map to 2 as well.

One option is to make get_error_msg throw and let the existing catch turn that into 2. I prefer to keep its contract of never throwing. It probably has other callers, such as connect and setup paths, that should not start throwing. Instead I'll have it return the code it was given. read can then compare each step against SDK2_ERR_CODE_NO_ERR and return 2 on the first failure. Short-circuiting is fine here: once Measure fails, the getters would only return stale values. The failing step is still logged before the read bails out. I still need to check that the early return inside the try releases sync_access_probe, probably through the finally that pairs with Monitor.Enter. The doc comment on get_error_msg and the return-code comment both need updating.

The Klein K10 and CS200 read paths should be made consistent at the same time. K10 should fail when the port is closed. CS200's measureData should return null on I/O failure, and the averaging loop should turn that into 2, instead of averaging in zeros. The tests should pin that a read after the SDK connection is dropped, for instance via AutoDisconnect on the underlying CASDK2Ca200 object, returns 2 and not 0. They should also pin the same result for a read after Close.